On the map, an apron or fence cannot be reshaped and a runway cannot be turned with the mouse. Pressing a corner of the selected shape treats it as an ordinary pick. Dragging it moves the whole selection instead of the one corner. There is no way to add a corner along an edge, and a runway's handle does not change its heading.

Users need to drag single vertices, Ctrl+Click an edge to insert a vertex, and drag the handle to rotate the object. Each of these must be undoable as a change to the shape it belongs to.

In the pointer handler's OnPress, whatever node is picked becomes `pressed` and goes through the usual selection logic: clear on empty space, otherwise select or add. A vertex or handle is a child shape, so pressing one on a selected apron probably disturbs the parent's selection. OnStartDrag then loops over every draggable, editable item in `G.Selection`, records an `ObjectState` for each, and drags them all. The vertex under the pointer is not singled out. Even if it were, the undo state would belong to the vertex rather than to the shape it reshapes. Undo would then not bring the polygon back.

So I will treat a vertex or handle whose parent is selected as a reshaping grip. OnPress returns early for those, so the selection stays as it is. OnStartDrag drags only `pressed` when it is a vertex or handle. It calls `Do(true)` on `shape.Parent` and records the `ObjectState` against the parent, so one undo step restores the whole shape. A handle also sets `G.RotatingObject` and puts `G.DragStatus` into Rotating. OnDrag then gets a branch that turns the heading instead of translating. The new heading is the old one plus the change in bearing from the object's `Offset` to the pointer, taken between the previous position (position minus `e.Delta`) and the current one, boxed with `FSMath.BoxBearing`. After that it redraws from `LastState`.

This works out the rotation from the turn of the pointer, not its absolute bearing. That way grabbing the handle never makes the runway jump. Whether `e.Position` and `Offset` share a coordinate space still needs a check. OnEndDrag must clear `G.RotatingObject` so the next drag is not mistaken for a rotation.

Ctrl+Click on a `SYRITIAEdge` of an editable shape inserts a vertex. It opens a `StateGroup`, records the parent's Update state, calls the new `InsertVertex` on `IVertexBasedShape`, and finishes the action. It then nulls `pressed` so the drag logic does not run on it. The interface and each vertex-based shape need that method.

There are edge cases. A vertex of an unselected shape should still fall through to normal picking. A Ctrl+Click on an edge the user cannot edit also falls through, and Ctrl already counts as "add to selection". When `U.CanEdit` filters out a handle, `DragList` stays empty, so the rotate branch is skipped by its `DragList.Count > 0` guard.

Two smaller things in this file come up alongside. First, `createShapes` recurses into every child, but a vertex-based shape already builds the shapes for its own vertices. Recursing would create them a second time, so I will stop at nodes whose `Tag` is `IVertexBasedShape`. Second, the airport load sets `G.AirportZoom` to the current zoom every time. I am moving that to the global reset, where `CurrentZoom` starts at 0.25, probably so a reload no longer overwrites the airport's reference zoom with whatever zoom the user is at.

Outside this file, a runway has to size itself before placing its lights, and a taxi path dragged alone has to snap back between its points. Tests should open a project at one pixel per metre and pin down the following. Dragging an apron corner moves only that corner, and undo restores it. Ctrl+Click on a fence edge adds a vertex. Dragging the runway handle a quarter turn about its centre changes the heading by about 90 degrees, and the selection survives pressing a vertex.